The test project contains several private copies of the same recursive helper that walks a control's child controls. These copies are identical and can drift apart. The test files should share one implementation, the one that already lives with the app driver, so that any fix to how controls are found applies to every test.

In this test file, GridOptionsMenu finds the panel's "Grid Options" menu item by walking every nested control through a private Descendants method. That method flattens parent.Controls recursively, taking each child and then that child's own descendants. The same body exists in another test file and again, private, in StruWalkerApp, which already uses it for clicking. I will make the StruWalkerApp copy internal and call StruWalkerApp.Descendants from here. That is enough because the tests sit in the same assembly. A new shared utility class would also work, but StruWalkerApp already owns this walk, so reusing it is simpler.

The other test file has to change the same way. It has two callers: the width-editor TextBox lookup and the CameraPathToolControl lookup. Its private copy also goes. Behaviour does not change, because the code being called is identical, including its depth-first order. First() and Single() therefore pick the same controls as before. The existing tests should compile and pass unchanged, and no new test is needed.